The NPC dialog tests only cover plain pages of text. There is nothing that checks a page offering a choice: the select box has to open with the right labels, the arrow keys have to move the highlight, and confirming has to jump to the page the choice names. There is also nothing that checks the tags a page can carry: moving the camera, changing and holding the music, playing animations and a sound, setting the quest line, and passing the conversation on to another NPC. These paths are easy to break without anyone noticing, so each one needs a test.

Today the dialog tests build a villager and walk through plain pages. The dialog UI, which is the ObjectPooler_DialogManager with its text boxes, select boxes and DialogReady markers, is made inside Kept's build through Npcs.DialogUI. That happens before the player exists. DialogUI also creates the pooler with Scenes.Make and only fills in txtBoxScaler, selectBoxScaler and dialogReady afterwards. If Make brings the object up active, which I expect it does, the pooler's start-up code probably runs while those arrays are still empty. That has not mattered for plain text. A page with choices, though, needs the select boxes to be wired in at the moment the pooler wakes.

To fix that, I'll create the pooler's GameObject inactive, parent it, add the component, fill the arrays and create the boxes, and only then activate it. Its start-up code will then see a finished setup.

The harder problem is the order of updates. On a choice page the same confirm key both picks an item and, in the dialog box, moves to the next page. If the dialog boxes read the key before the player does, one press of Z could pick "No, thanks" and also be counted as "next page". The game's script order has the player reading first. In this harness, update order probably follows the order things were created. So I'll take DialogUI out of Kept and call it from Title right after Kept.BuildPlayer, under the StaticDataManager's parent, with a comment explaining why. I could instead swallow the key inside the tests or wait a frame between presses. That would hide exactly the double-advance bug the test should catch, so I'll match the game's order.

For the tag test, an NPC needs several parts: an NPC_CamController with a camera point, an NPC_BGMChanger with a BGM path, a BGMChangeBlocker, an NPC_AudioPlayer with an SFX path, an NPC_TalkWithOther pointing at a friend, the friend's Animator in NPC_Effector.OthersController and in an NPC_OthersAnimPlayer, and an NPC_AnimPlayerMover. I'll group these into one helper in Npcs, next to the existing NPC builder, so the test body stays readable.

The dialog table the tests load needs two more rows. The existing count check therefore becomes 7, while the checks on entry 3's num and npc_num and on entry 1's English text stay the same. The new pages are the story question with the choices "Tell me" and "No, thanks", the reply "All right, another time." on page 3, and "Do you hear that tune?" with its tags on page 4. I still need to confirm how the tag table in Tags covers the quest and animation tags.

The choice test should start the NPC at saved page 1 and wait up to 180 steps for b_isOnDialog. It should then assert that the select box is active with both labels. After one DownArrow it checks that n_CurrentItem is 1 and that the second item has SelectedColor. After Z it checks that the box is closed and n_CurrentPage is 3, and that the reply text is shown. The tag test places the friend at 10 and the NPC at 8 and walks right for 22 frames before talking. It should pin down the following:
- the camera target is the NPC's camera point;
- str_CurrentBGM is the village event and b_BGMBlocked is set;
- the NPC is in "Talk" and the friend in "Wave";
- the laugh is the last one-shot played;
- the target scene is Stage_first_2 and the quest text is "Find the villager's friend".

After two confirms, the camera should return to the player and the friend should take the talk on. The player's x should end up between 8.4 and 8.8, which I take to be where the mover leaves the player.